The end-to-end tests cover several settings screens, but nothing checks the NF-e clearable fields screen. A definition added there, with one field ticked in the dialog's field tree, should end up stored with that field. The dialog's Save button should stay disabled while the definition has no name. Without a test, a break in how the screen hands its checked tree nodes to the clearable field service, or in the Save gating, would go unnoticed until a user tried it.

The test class already drives real screens through helpers such as OpenScreen, SelectGroup, WhenOpens, Field and Add. It then checks persistence through services taken from ConnectorServiceFactory, as the previous test does with FindConnectorInstanceByRemotingPort. I want a G11 case in the same style for the clearable fields data entry: open "clearablefields.dataentry", select the "NFe" group in "expClearableFields", press Add, and handle the ClearableFieldsDialog that opens.

In the dialog I first assert that btnSave is disabled while txtName is still empty. That pins the nameless-cannot-be-saved rule. Then I type a unique name (Unique("g11clear"), so reruns don't collide) and tick the first node of treeFields, keeping its Name. Picking Nodes[0] instead of a hard-coded field id keeps the test independent of the tree's content. It does assume the NF-e tree has at least one node and that the node Name is the identifier that gets stored, which I should confirm against the dialog code. Setting node.Checked directly relies on the dialog reading checked state at save time, not only reacting to click events. That is probably true, but it is worth a look. The captured value is kept outside the lambda so it can be asserted after the screen closes.

Afterwards I query IClearableFieldService via ServiceConst.ClearableFields and use FindAllClearableFields, expecting exactly one entry with the name (Single). Its ClearAbleFieldsEIds must contain the ticked node name. This needs new using directives for the General controls namespace, where the dialog probably lives, and for the ClearableField business namespace. No production code has to change.